The timeRange dispatcher accepts some argument shapes that match no valid form: three integers, three integers plus a string, five integers, and five integers plus a string. Today these still reach a typed overload and can report a time match. Such calls should simply evaluate to false, so malformed scripts never match a time window by accident.

The dispatcher switches on the argument count and checks the runtime type of each element of plist, then casts and calls a matching TimeRange overload. Most shapes line up with a real form, such as hour pairs, hour and minute quadruples, or six integers for hours, minutes and seconds, each with an optional trailing zone string. Four shapes do not: three ints, three ints plus a string, five ints, and five ints plus a string. The odd counts split a field in half, so the values can't be read as a start and end pair. Passing them to TimeRange probably makes it treat them as some other form and compare against the clock anyway, which gives a match that means nothing.

I'll make just those four branches return false and leave every other branch and the final break as they are. I won't remove the type checks, because then these shapes would fall through to the generic break path, and that path's result still needs a look. An explicit false is clearer. I'll leave the TimeRange overloads alone, since other callers may use them. Tests should check that each of the four shapes returns false at any time of day, and that the neighbouring valid shapes with the same counts still dispatch as before. That covers the other valid shapes for three and five arguments, four ints, and six ints.